When the IMD view is switched on or off, the DSP reconfigures the channel's sweep, so the channel's gain ranging configuration has to be sent again. As the channel application code is reworked to support this, turning the feature on must still refresh the channel info and the marker and limit modes.

Today, when `this.IsOn` is true, this code tells the UI to update the channel info. It then calls `InformMarkerModeChange` and `InformLimitModeChange` through `CurrentApplication` as the channel declares it. The application side is gaining a way to resend gain ranging settings when the IMD view toggles. Alongside that work, those two notification methods are probably no longer reachable through `CurrentApplication`'s declared type, so the calls here have to reach them some other way. I cast `CurrentApplication` to `ApplicationBase`, where the methods live. The other route would be to expose them on the declared type again. I would rather keep that surface narrow, and this one place is the only caller I need to fix.

The cast has a risk. If some application is not an `ApplicationBase`, the cast throws. The surrounding `catch (Exception)` would then hide it, and the marker and limit refresh would be skipped silently. I still need to check that every concrete application derives from `ApplicationBase`. A test should pin down that switching on still refreshes the channel info, marker mode and limit mode for each application type.